In the lice-killing scene, tapping a second louse while the progress bar is still filling from an earlier kill credits less than a full kill. Quick taps should not short-change the player. Every kill should raise the bar by its full 0.28, however fast the lice are tapped.

When a louse is tapped, the code swaps in the dead-lice texture and stops its TweenPosition. It then sets progressvalue1 to the bar's current UIProgressBar value and sets isBecteriadead. The bar probably rises each frame toward progressvalue1 plus 0.28. If a kill lands while that rise is still running, the new start value is a partly raised bar rather than the previous target, so the new target comes out lower and the kill adds less than 0.28.

My fix is to chain off the previous target. If isBecteriadead is already true, the new start is the old progressvalue1 plus 0.28. Otherwise it is the bar's current value, as today. Reading the live bar value is exactly what causes the shortfall, which is why I chain instead.

One edge case needs a look: if isBecteriadead stays true after a fill finishes, a later kill still chains from the stored target. That gives the same result as long as the bar actually reached it. Where isBecteriadead gets reset also needs a look.

A test should tap two lice in quick succession and check that the bar ends 0.56 above its starting value. The pimple popper has the same bug and gets the same treatment, with each start computed from the count of earlier pops times 0.25.